Cartridges that mission rewards grant are saved in the player's profile, but the ship selection before a run gives no way to use them. The selection screen needs a page, after the weapons and before confirmation, that lists the profile's cartridges with their counts. The player should be able to choose from the keyboard how many of each cartridge the run turns on. Confirming should then start the run with the chosen perks active and the chosen consumables unlocked, and spend those cartridges from the profile. Without this, earned cartridges have no effect on play.

Today the selection view builds its pages side by side: the ship page, the weapon page, the merchant's consumable page when relevant, and the confirmation page. Pages not in use are deactivated, and the horizontal keys move between pages. Nothing lists the cartridges, so what CartdridgeController.AddCartridge grants sits in the player metrics and is never turned on. I will add a cartridge page as a ListView over SelectionViewModel.AvailableCartridges, built only when the view is not the merchant and the profile has at least one cartridge. It goes before the confirmation page, and it joins the set of pages deactivated when unused. Its rows use the existing cartridge prefab, so each row can show a count. Key bindings follow the same Bind-on-page pattern as the other lists.

A row should behave like a cycle rather than a separate plus/minus control, which keeps to the Ok/Cancel vocabulary the view already uses. Each Ok steps the row from off to one, two, and so on up to its total, then back to off. When off, the row shows the plain total, such as "2". When on, it shows chosen over total, such as "1/2". Cartridges should only be spent on confirmation, so backing out of the selection leaves the profile intact. The host scene setup needs a "Cartridges" child assigned to CartridgePage, or the page has nothing to attach to. The view model and confirmation path, which apply perks and consumables and decrement counts, still need a close look so they match this.

Edge cases include a profile with no cartridges, where the page must not appear at all and paging must skip straight to confirmation. The merchant between levels must also never show the page. A cartridge whose count reaches zero should probably leave the metrics list, so the remaining list stays meaningful.

The test should go through the real flow. It grants two common perk cartridges of CannonUpDamage10Perk and one of the rarest consumable, then closes and restarts. It installs a weapon from level input and pages right to the cartridges, expecting rows "2" and "1". It taps Return three times and expects the row back at "2", then once more for "1/2". It moves down and turns the consumable on as "1/1". It then pages to confirmation and confirms. Afterwards it asserts that the perk is active, the consumable is unlocked, and exactly one cartridge entry remains with count 1.